The handler in this view model that reacts to the image store's potential-empty-list notification is misspelled as OnPotetialEmptyList. It should be spelled correctly, so the name matches the event it handles and can be found by search. Behaviour must stay exactly the same.

The view model subscribes a private method, OnPotetialEmptyList, to _imagesStore.OnPotentialEmptyLists in the constructor and unsubscribes it in Dispose when disposing is true. The handler copies PotentialEmptyPrevList and PotentialEmptyCurrentList from the store into IsPotentialEmptyPrevList and IsPotentialEmptyCurrentList. The only problem is the missing "n" in "Potential", which breaks the match with the event name and makes searching for the handler unreliable. Because the method is private, I rename it in place instead of adding a correctly spelled method alongside it.

The subscription and the unsubscription have to change together. If only one side is renamed, the build fails, since the old name no longer exists. I doubt anything outside this class uses the name, but a quick project search is cheap. Existing behaviour is what a test should check: raising OnPotentialEmptyLists still updates both flags, and after disposal the handler no longer responds.